The try/finally around the grupo batch insert in the WooCommerce sync has its body at the same indentation as the try and finally keywords. That makes it hard to see which statements are guarded and which run in cleanup. The blocks should be indented properly, with no change in behaviour.

The grupo sync turns off constraints on dbo.grupo and then enters a try block. The try runs UOW.GrupoRepo.BatchDirectInsert when gruposAddList is not empty. The finally block turns the constraints back on, even if the insert throws. The logic is right, but the inner if, the comment and the re-enable call all sit level with the try and finally keywords. A reader scanning the code could think the ALTER TABLE check constraint call is outside the finally, or that the if follows the try instead of being inside it.

I only re-indent the try and finally bodies one level deeper. I leave the statements, the comment text and the SQL strings untouched, so the compiled code is the same. The marca sync has the same flaw in its try/finally around MarcaRepo.BatchDirectInsert, so I fix its indentation too for consistency. No test is needed beyond the existing build, because nothing the code does changes.